The projected coordinate system with code 19862 has the wrong latitude of origin for its Lambert Conformal Conic projection. The value used is one arc-minute too far north, which shifts every projected northing. The origin should be 50.797815°N (50°47'52.134") so conversions match the published definition.

The definition builds a `LambertConformalConic` with origin latitude 50.8144816666667, longitude 4.35921583333333, and standard parallels 49.8333333333333° and 51.1666666666667°. Converted to sexagesimal, 50.8144816666667 is 50°48'52.134". The intended origin is 50°47'52.134", which is 50.797815. The digits match except the minutes are off by one, so this is probably a transcription slip rather than a different datum choice. Because the origin latitude sets the reference radius, the error pushes every projected northing by roughly one minute of latitude, about 1.85 km.

I fix it by putting 50.797815 into the `Latitude` constructor and updating the summary comment to match. The longitude, parallels, unit code 9001 and offsets stay as they are. A test should project the origin point and check it lands on the false easting and northing (150,328 m, 166,262 m). It should also check a known control point against published coordinates to millimetre tolerance.